Several names in this form's code mislead readers. The message-box helper calls its text parameter an "error" string even though the text need not be an error. The config-read handler stores its status code in a vaguely named local. Rename these so the code reads clearly, with no change in behaviour.

Right now msgbox_error_show takes error_str and copies it into msgbox_Error_str before the msgboxError dialog opens. The dialog reads that field, so those assignments must come before ShowDialog and must stay there. The parameter only carries message text, so I'll call it message_str. In the config-read handler, get_device_config's return lands in dealResult, which tells nothing. The comment already says 0 means the read failed and 2 means the device holds no config. I'll name the local read_result and leave both branches and their notice texts alone.

This is part of a wider naming cleanup alongside certValidDate, zone_clock_dateFormat and request_buf elsewhere. The CSV label literal "certValiDate:" deliberately stays. Callers pass msgbox_error_show's parameter by position, probably, but I'll grep for any named arguments. No test should see any difference: the same dialog text and the same notices for 0 and 2 should come out.